The Bosch code builder does not take its code type when it is created. Anyone who forgets to set the type gets fields whose position depends on the type silently left as zeros or read from the wrong place. The offset objects' field that holds the stepped integer is also ambiguously named next to the physical value. Finally, this class logs through a different, unclearly named logger than the rest of the code. I want the builder created for a specific code type (e.g. 1 for B1), clearer offset naming, and logging that goes through the same logger the other code encoders use.

Today `BoschCodeBuilder` has no constructor that takes anything, so `CodeType` is whatever it is given after construction, or left at its default. That matters because several fields are placed by `CodeType`: the field written under one voltage name has four layouts chosen by type. The comment says that for a type matching none of them the field stays zeros. The two unsigned fields near the end also move between two offsets depending on the type. `ReadOffsets` mirrors the same branching. A builder whose type was never set still builds and parses without complaint but produces a wrong layout. That is the failure I want to close off.

My fix is a constructor that takes a `uint codeType` and assigns `CodeType`, documented with the B1 example. I considered just checking `CodeType` inside `BuildCodeString` and `ReadOffsets`, but the type is fixed for the builder's life. Requiring it up front is simpler than checking on every call, and it makes every construction site state the layout it means. Every place that creates a builder still needs a look so it passes the right type.

The second part is the offset value. Every field write, every read, and `ComputeChecksum` go through `code.Value.Value`. The outer `Value` is really the stepped integer the field stores, while `Quantization` on the reference entry holds the step. I am renaming it on `BoschOffsetBase` to `QuantifiedValue`, so the code says it is the stepped count and not the physical offset. That change lives in the base class and touches every caller. Here it means the checksum sum, all the `FormatSigned`/`FormatUnsigned` writes, and the `ParseCodeValue`/`ComputeCodeLength` assignments in `ReadOffsets`. Other users of that property in other files probably need the same change. The build and read sides must stay in step, as the comment in `ReadOffsets` already warns. The field offsets and widths taken from `EmbeddedData.GetInt` do not change; only the property name does.

Third, the logging. `BuildCodeString`, `ParseField`'s caller, `ReadOffsets` and the checksum comparison log through `LoggerFactory.ubm().log`, an entry point whose meaning is unclear. The Valderia encoder and measure context are moving to `ErrorLogger.Log`, so this class should too. The messages themselves stay the same: the built string, the parsed string, the "code= " line, and the checksum/VAT line.

Edge cases. The checksum is still computed last from the final quantified values. The comment notes that only the low 8 bits of the summed byte matter. A code type that hits none of the branches for that one field still leaves it at zeros, exactly as before. The constructor only makes that case deliberate instead of accidental. The reference-entry lookup in `ReadOffsets` still throws if the entry is missing, and I am not touching that here.

For tests, I would build a code for each supported type and read it back with a builder created for the same type. The quantified values should survive the round trip, including the type-dependent fields at their type-specific offsets. The computed checksum should match the one stored in the string. I would also check that two types with different layouts for that field place it at different positions. And I would confirm that the unsigned fields come back through `ComputeCodeLength` with the same values `FormatUnsigned` wrote.